The network interface always sends its discovery and other broadcasts to the limited broadcast address, and callers cannot change that. This makes it impossible to aim discovery at a particular subnet's broadcast address, or to drive the class over loopback in tests. Callers need a settable broadcast target. It should keep today's address as the default.

Right now the address "255.255.255.255" is hard-coded in two places. The constructor uses it to build GlobalUDP.EndPoint as the initial target. The broadcast send path uses it again when it builds a fresh IPEndPoint for each message. PORT_NUMBER is already a public static int that callers can set before constructing the interface. The simplest consistent fix is a sibling public static string, BROADCAST_ADDRESS, defaulting to the same value, with both sites parsing it. That keeps existing behaviour for anyone who never touches it. I keep it a string rather than an IPAddress to match how it's parsed today and how callers will write it. Because the constructor reads the field, callers must set it before constructing, exactly as with PORT_NUMBER. The send path reads it on every call, so later changes affect broadcasts but not the constructor's initial endpoint.

Tests can then point the broadcast at 127.0.0.1 on a separate port and bind a socket on 127.0.0.2 to act as the embosser. The tests should check that discovery goes out through the configured address, and that replies arrive typed correctly. An example program can take a subnet broadcast address as its argument and assign it.